In the promotion bracket panel, the array that holds the saved per-match results for a level is called `dr`. The name says nothing about its contents, which are the string split on underscores from the `TeamIsCan_{gameLevelNum}` key. Each entry picks which side of a pairing advances, and that drives which bracket lines show and which team name moves up. Please give it a name that says what it holds, so the bracket code can be read and maintained. Behaviour should stay exactly the same.

In the panel's setup method, `dr` is filled by reading the stored string for `TeamIsCan_{gameLevelNum}` and splitting it on '_'. It is read in two loops. In the first, `dr[j1 / 2 - 1]` is parsed to an index `indexs0`. That index turns on `LinesArray[j][j1 + indexs0]`, may turn off the neighbouring line, and copies the name from `TextsArray[j][j1 + …]` into the next round's text. The second loop reads from the back half, `dr[dr.Length / 2 + j1]`, to light lines on the other side of the bracket. So each element is a 0/1-style choice of which side of a pair wins. I'm calling it `winnerSides`.

This is a rename only. I'll change the declaration and every use of the name, including `.Length`. I'll keep the indexing arithmetic exactly as it is, including the inline `int.Parse(...)` that repeats the `indexs0` parse in the text copy. Reusing `indexs0` there would be cleaner, but it is outside the scope of a pure rename, so I'm leaving it. I also won't rename the storage key `TeamIsCan_`. It is probably written elsewhere and persisted in user data, so renaming it would orphan saved values.

There is no behaviour to test beyond checking that it compiles and that the bracket draws the same as before for a saved level. I'll confirm that `winnerSides` doesn't clash with any field or local already in this class. Because `dr` is a local, no other file refers to it.